The formula drop-down silently leaves out any item whose parent link matches no row, or more than one row, in the parent table. Those items should still be listed, with an empty parent name, so users can pick every formula.

Right now, for each data row in this branch, I read `link_self` and select matching rows by `link` from `Tables[2]` of the outcome data. When the match count is anything but exactly one, `continue` skips the row, so `uceFormula.Items.Add` never runs for it. The comment above that check claims the row is still added under the last name found, but the code does not do that; the comment is simply wrong. The item's value is `dataRow["link"]` and its text is "parent:name", so a skipped row cannot be chosen at all.

I keep the branch going in both cases. I assign `linkSelfName` the parent's `name` only when exactly one row matches, and otherwise the empty string. Zero matches and several matches are handled the same way, and the display text becomes ":name". Setting it explicitly rather than just dropping `continue` stops a stale name from an earlier row leaking in. I also fix the comment to match. A test should check three things: a row with one parent shows "parent:name", and rows with a missing or duplicated parent appear as ":name" with their own link as the value.